Placing the sphere-of-action nodes currently works outward from the wrong nodes. It seeds from nodes that are inside the set and averages over in-set neighbours. These nodes are meant to be placed relative to the fixed surrounding nodes, which lie outside the set. As a result, their positions are unanchored to the existing layout.

In extendSphereOfAction the seeding loop walks over the nodes and only expands from those where nodes.z(s) is true, meaning nodes already in the set. The breadth-first pass then averages a reached node's position over neighbours d for which nodes.z(d) holds, or which are already marked fixpoints in edgemap. So the anchors are the very nodes that still need placing, when they should be the fixed nodes around them. The doc comment repeats the same inverted idea. The fix is to negate both membership tests so that seeding and averaging draw on nodes outside the set, and to rewrite the summary to match.

The edgemap == fixpoints branch stays, so nodes placed during the pass still count as anchors. The int truncation of the sums is unchanged. A test should pin a small graph with known outside positions and check each placed node's coordinates.